The login tests cover only first-time guest login and the tutorial's login panel. Nothing checks the paths players use after that: the profile window (guest view, support contact, Facebook binding, logout), signing in with Facebook from the login panel, switching to another player's Facebook account, coffee recovering over time, replies that carry an error code, a returning player with no saved login file, and a server that does not answer. These paths touch saved accounts, balances and story progress. A silent regression there could lose or mix up player data, so each needs a test that states how it should behave.

Today the fixture starts a stub server, loads the first scene and then builds the status bar, the coffee text and the diamond text with `Make`. Those objects sit apart from the scene tree. Any game code that reaches the home screen's status bar by its scene path, such as "Root1/MainCanvas/StatusBar", probably lands on a different object from the one the test reads. `SavedGuest` writes the server's login reply to the IDInfo file and reads the uid back from it. It does not set the PlayerPrefs "id" entry, so anything that reads the player's id from there sees an empty value.

The new scenarios go through the home menu, the profile window and the main canvas, so the fixture has to look like the live scene. I will get the status bar and the two balance texts through `StartProgram.Go` at their scene paths. The balances the test asserts on are then the ones the game updates. I will also add the `CofAndDia` and `MainCanvasCtr` pieces that the home screen carries. `SavedGuest` will save both IDInfo and "id", as the game's own login does. `ChapterEventNew.CurStoryName` is static and the coffee test sets it, so the fixture clears it before each start; otherwise it carries over into the next test. I could keep building detached objects and hand their references to each component, but that would test the wiring I made rather than the scene's.

For the profile I need a way to open the real window. I will register a "PlayerInfo" prefab with the fields the panel expects. The test then clicks the home menu's function button and its profile entry, so the window appears under MainCanvas the way a player would open it.

The scenarios and what each pins down. A Facebook bind from the profile stores the Facebook id on the guest's server record and sets the diamond text to 70. It shows "綁定成功", sets DefaultLogin to 0, shows the Facebook name and "ID : " with the uid, enables logout, removes the bind button and caches the avatar. If the Facebook account already belongs to another player, the game asks before switching and sends no bind; confirming loads that player into IDInfo, "id" and FacebookLogin. Facebook login from the login panel does nothing until the sign-in has happened, then logs in as a facebook player and hides the panel. Logout wipes the story saves, resets "bgm" to 1, marks IsRestStory, logs in as a new guest with fresh story progress, and leaves the old server record alone. For a guest, the profile shows "訪客ID：" with the uid, hides the id line and the logout image, and passes the uid to support through `AndroidJavaObject.CallLog`.

The coffee case needs the server's recovery interval shortened and its clock moved forward. The countdown has to show a value before the update call. After the call, coffee reads 2 and the countdown reads "02:00:00". Hiding and showing MainCanvas again must leave both balances correct, and the chapter's `DiaNumCtr` should show 45 too.

The failure paths matter most for data. A stale token makes getInfos answer with an error. The game must then load no stories or coffee, keep the teaching canvas up and send no bind. A returning player with no IDInfo file is refused, and the server creates no player. A stopped server should show "網路連線不穩定" with a "重新連線" button, remove the waiting panel and write no IDInfo. Once I restart the stub on the same port, pressing that button must complete the login. That last case depends on `StubServer.Start(port)` accepting a fixed port, which still needs a look.